In GetCurrencyLocalisedText, the local that holds the result is called `str`, which tells the reader nothing. The same vague `str` name is used for a localised-string lookup elsewhere. Give these variables names that say what they hold, so the code reads clearly. Behaviour stays exactly the same.

GetCurrencyLocalisedText starts its result as string.Empty. For "kudos" or "gems" it looks that ID up in CMSLoader.Instance.CMSData.Currencies with TryGetValue and, on a hit, takes Name.Text. Any other ID, or a failed lookup, returns the empty string. The value lives in a local called `str`, a throwaway name that says nothing about the value being the localised display name. I'm renaming it to `localisedText`, which matches the method name and the doc comment. The same pattern turns up where a region's DisplayNameId is looked up in LocalisedStrings with an `out LocalisedString str`. That one becomes `localisedString`, so both sites read the same way.

This is a pure rename of locals, with no change to branches, lookups or return values. A broader cleanup, such as merging the two near-identical currency branches into one lookup on currencyId, would change how unknown IDs are handled. That belongs in a separate, deliberate step. No new test is strictly needed. If one exists, it should still confirm that unknown IDs return an empty string and that known IDs return the CMS name text.